GetUnitID returns the token just before "$GP" only when exactly one space separates them. When a message has two or more spaces there, it returns an empty string and the unit goes unidentified. It should return the same token however many spaces come before "$GP".

Today GetUnitID finds "$GP" and returns empty if it is missing or at position 2 or earlier. Otherwise it searches back for a space starting at index - 2, on the assumption that index - 1 is the single separator and index - 2 is the token's last character. With "AB 1234  $GP" the "$" is at 9. The search starts at 7, which is itself a space, so it finds that space, and the substring length index - index2 - 2 comes out as 0, giving an empty string.

I'll step index back while the character at index - 2 is a space, so the existing search and length formula work unchanged. In the two-space example index becomes 8, the search from 6 finds the space at 2, and Substring(3, 4) gives "1234". The one-space case never enters the loop. If only spaces come before "$GP", the loop reaches a negative position and throws, which the existing catch turns into an empty string, as the doc says. The summary needs updating to cover multiple spaces. Tests should cover one space, two spaces, a missing "$GP", and the all-spaces prefix.